If the touch console opener has no corner configured, it still opens the debug console once the hold time elapses, even when no one touches anything. When no corner is named, it should never open, so it cannot appear by accident.

The corner check in TouchConsoleProOpener builds a mask of the corners currently being touched. It then returns true when every bit of the configured cornerMask is set in that mask. With cornerMask equal to Corners.None, the bitwise test is trivially true. The existing comment even admits it: any touch, or none, keeps the timer running. So a None setting makes the hold timer run freely and the console pops up after ConsoleTouchTime. That is the opposite of what "no corner" should mean. I will add an explicit guard, cornerMask != Corners.None, ahead of the bit test, and rewrite the comment to say None never passes. Other parts of the opener may treat None specially, and they still need a look.

The existing ScreensTests case for holding in the console corner is the natural place to pin this down. After BootToMenu, I set _corners to None on the opener. I let EngineHost run a little past Screens.ConsoleTouchTime with no touch and assert DebugConsole stays hidden. Then I restore TopLeft so the short tap and the long tap checks still run as before.